When a bundled asset zip can't be read, extraction fails somewhere inside the coroutine, where the launcher's error handling never sees it. The player should instead get the error alert and a Bugly report, and the half-made asset folder should be removed.

UnZipAsync is an iterator method today. Nothing in its body runs until the first MoveNext, and that happens inside the coroutine, not at the call. So a corrupt zip throws somewhere inside the coroutine's stepping, away from the caller's try/catch. I want the readability check to run eagerly. UnZipAsync becomes a plain method that opens the source, which is either a Stream or a path. It builds a ZipArchive with leaveOpen set and disposes it at once, then returns the real iterator from a private UnZipRoutine.

I only validate when the stream can seek and its Length is not 0, so unseekable streams are left for the routine. I dispose only streams that I opened from a path, since the caller owns a Stream it passed in. The password check stays in the routine. The launcher's catch path, including the cleanup of the AssetBundles folder, probably needs a look. The test should write a 500-byte zero-filled assetbundles.zip and expect three things: the AlertError alert, a Bugly line on stderr, and no persistent AssetBundles directory.